In the question setup window, renaming a category, subcategory or unit can leave the wrong entry selected after the list reloads. Test positions also go wrong. Deleting a test leaves a gap in its unit's numbering. Moving a test to another unit keeps its old position there, so it can collide with a test already in that unit. Tests within a unit should always be numbered 0 to n-1 with no gaps or duplicates, and a moved test should go last in its new unit. Renaming should keep the renamed entry selected. Otherwise the saved ordering in Database.tmd stops matching what the teacher sees.

The rename handlers for categories, subcategories and units all follow one pattern. They write the new name into CurCategoryRow (or CurSubcategoryRow, CurUnitRow), then call the Load routine with that row's ID so the reloaded list reselects it. CurCategoryRow is probably resolved from the selected index of a sorted view. Changing the name re-sorts the view, so reading the ID afterward can pick up whichever row now sits at that index, and the wrong item gets selected. The fix is to read the ID into a local before the name is assigned and pass the local to the Load routine. I'll do the same in all three handlers. Keeping the identity captured up front is simpler than trying to find the row again after the sort.

Deleting a test calls CurTestRow.Delete() and reloads, but nothing renumbers the tests below it. A unit with A, B, C at 0, 1, 2 loses A and is left with 1 and 2. I need the old TestPosition before calling Delete, because fields of a deleted row can no longer be read normally. After the delete, I'll walk CurUnitRow.GetChildRows("UnitsTests") and decrement every position greater than the old one. I expect the deleted row to drop out of that child list, but that still needs confirming.

Moving a test to another unit already records intOldPosition and then loops over CurUnitRow's children afterward, presumably to close the gap in the source unit. The moved test keeps its old position in the target unit, though. Before changing UnitID, I'll set TestPosition to the count of drwUnit's current child rows. Because the count is taken while the test still belongs to the old unit, it equals the index one past the last test, which puts the moved test last. The order matters here: counting after reassigning UnitID would be off by one.

Tests should go through the real dialogs and then check Database.tmd. Seeded with Unit 1 holding A, B, C at 0–2 and Unit 2 holding D at 0, deleting A should leave B and C at 0 and 1. Moving A to Unit 2 should put A at 1 there and B, C at 0 and 1 in Unit 1. Renaming a category so its sort order changes should save the new name on the intended CategoryID and leave that item selected. The same checks should cover subcategories and units.